Local variable names in the data-access classes are misleading. In the DetOrderMobile data class, the list returned by the listing method is named as if it held companies ("Empresa"), and the single object returned by Search is named as if it were a list. This naming should be cleaned up so each name matches what it holds, consistent with the other data classes. Behaviour must stay unchanged.

In the DetOrderMobile data class, the listing method builds a SELECT against its table, runs SqlList, calls LoadRelations when rows and relations exist, and returns the list. That list is named lstBEObjEmpresa, which probably came from a company class and has nothing to do with order details. Search(IdDetPedidoMobil, Relations) runs SqlSearch and keeps the single result in lstBEObj, and the "lst" prefix wrongly suggests a collection. Anyone reading these methods can be misled about what each variable holds.

I am applying one convention across the data classes. The list gets lstBEObj and the single entity gets BEObj. I am doing the same in the Customer and DetFacturaLocal classes, in the LoadObjects and Search methods that still use BEScoutLog, and in a couple of misspelled parameters (requireImag, ICobrador). The loader's field writes, the cast and the null check are unaffected, since renaming a local changes only names. I am not touching the SQL strings, the condition Count > 0 && Relations.Count() > 0, or the null check before LoadRelations. A parameter rename is also invisible to callers unless one passes it by name, and that probably needs a quick search to confirm. No new tests are needed. The existing list and search tests should keep passing, and a successful build confirms every reference was updated.